The test database now comes with the service-kind master (T902_SvcSyuruiList) that db/YJMain.sql ships, but the QuaroVia test seed still inserts its own rows for kinds 32 (施設入所支援) and 22 (生活介護). Those rows probably clash with the shipped ones, so the seed can fail before any assertion runs. The seed should work against a database that already holds the standard service kinds, so the QuaroVia tests run on the same master data a real installation has. They should still check the same office, recipients and April 2024 figures as before.

Seed builds one SQL batch for the office. It writes two T003_JgySvc rows, one for 32 and one for 22. It then inserts matching T902_SvcSyuruiList rows with names, short names and SvcType '3' and '2', followed by the city, recipients, caps and the rest. Once the environment loads the service-kind list from db/YJMain.sql, those codes already exist. A second insert of the same codes most likely breaks on the key and takes the whole batch with it. Several other fixtures hit the same problem. Each of them needs a tailored list: 12 alone, 11 alone, 22 alone with Priority and TK, 11/32, 11/12/22, 11/22/24, or 11/22/32 with Priority values. They can first clear the table and then write their own rows.

For this fixture I would rather drop the T902 insert altogether. Clearing and re-inserting here would also work, but both codes QuaroVia uses are standard kinds. Reading the shipped rows means the test sees real names and types, not a hand-written copy that can drift from the script. The doc comment on Seed should say that the service kinds come from db/YJMain.sql, so nobody adds them back. One thing I still need to check is whether the shipped rows for 32 and 22 carry the same SvcType values ('3', '2') and names the old seed gave. If QuaroVia reads SvcType, SvcSyuruiRyakusyou or Priority, a different shipped value would change its output. In that case the expected results, not the seed, may need updating.

The other fixtures should each delete from T902 before inserting, so their own lists are what the code under test sees. The tests themselves should stay as they are. Seed, with syogu both 0 and 2, must run without error, and the QuaroVia results for 山田 and 佐藤 must match what they were before. That shows the shipped master is enough.